The QC results table gives wrong Pass/Fail values in two places. First, the exported Pass/Fail column is worked out from the metric text as reformatted for display, so rounding can flip a result. Second, the per-row threshold results handed to report scripts are keyed by file name, so two files with the same name in different folders collide. Each row should get its own Pass/Fail result, judged on the value as it was read, and each file's result should reach the report under a key that is unique to that file.

In the export loop, for a QCMetric column, the code reads `row[column.QC.Key]`. It writes "---" if the value is empty and otherwise reformats a numeric value. It then computes Pass/Fail with `column.QC.Pass(value)` on that reformatted text. A value near the threshold can land on the other side once it is rounded, and the export stops agreeing with the table. I'd rather ask the row itself, with `row.Pass(column.QC)`, which is probably the same check the grid uses. The test then runs on the value as it was read, not on display text. I need to confirm that `QCResultRowViewModel.Pass` exists and tests the raw value. I also need to update the comment above the case so it no longer says the test runs on the reformatted text.

`GetQCThresholdTestResults` adds one pair per row, selected or not, keyed by `row.FileName`. The table accepts the same file name from two folders, and then a report script can't tell which result belongs to which file. Keying by `row.FilePath` fixes that. The scripts that read "qc-threshold" must now match on the full path instead of the bare name, and they probably need a look. The GeneReport test should cover two same-named files in different folders that get different results. It should also keep an extra entry whose path matches no input file, which checks that unmatched keys do no harm.